The ask/send lives window only works once the lives inbox has been opened. A player who opens the lives window straight away, for example after running out of lives and pressing play, finds no friends listed: the friends are only loaded the first time the inbox widget opens. The window also cannot be opened in send mode, because there is only an ask button. Players should be able to ask all their friends for lives, or send them lives, from the lives window right after login, and an end-to-end test should prove that friends receive these requests in that order.

Today the lives window wires only `buttonAskLives`, as a state button that pushes `Lives_AskSendLives`. Nothing sets `currentAskLifeWindowState` on `BookKeepingSocialData`, so the window opens in whatever mode is already stored, and there is no way into send mode. On login, `CotcService_OnLoggedIn` calls `cotcSocial.Init`. It does not fetch the friend list, the player's social data or the friends' scores. That fetch happens when the inbox widget first opens, so an ask/send window opened before then has no friends to select. The existing test gets around this by opening the inbox first and starting the player with 2 lives. It never touches the lives window at all.

I'll fix the two causes separately. On login I'll chain `FetchFriendData`, `FetchPlayerSocialData` and `FetchFriendScores` with `SelectMany`, the same data the inbox's first opening loads, and send any failure to `Debug.LogException` so a failed fetch doesn't break login. For the mode, I'd rather not make the window guess its mode from how it was opened. Instead I'll add a small component, `AskLifeWindowStateSetter`, that holds a state, gets `BookKeepingSocialData` injected, and sets `currentAskLifeWindowState` in `Apply`. In the scene, `LivesWindow` builds both buttons through one helper, `AskSendLivesButton`. The helper makes the state button, adds the setter with the right state, and wires `Apply` to the button's `onClick` as a persistent call. The state is then data on the button, which matches how the scene is already built.

The main risk is ordering. The mode has to be set before the push opens the window, or the window reads the previous mode. This depends on the persistent call running before the push that `StateButton` registers, which is probably a runtime listener. I still need to check how `StateButton` hooks up its behaviour. The login fetch is asynchronous, so the test has to give the engine time after login before opening the window. The existing two-second run is probably enough, but the test will show it if not. The comment at the top of the scene file also needs updating to mention `buttonSendLives` and both modes.

The test gets a new name and starts the player at 0 lives, so pressing play from the footer brings up the lives window. That is an inference from the flow and worth confirming. Alice now also needs an event loop so her received events can be recorded. For each of `buttonAskLives` and `buttonSendLives`, the test opens the window, selects all friends and presses the ask/send button. It then asserts that both Alice and Bob received ASK_LIFE and then SEND_LIFE, in that order. That order shows the mode switched between the two passes, and it shows the friends were known without ever opening the inbox.

The inbox part of the test stays the same, but its expectations change. Claiming Alice's life now takes the header from 0 to "1". Answering Bob's ask appends one more SEND_LIFE to his list, which I'll express with `Append` on the ask-then-send sequence, so the file needs `System.Linq`. The checks that `receivedSendLifeDatas` and `receivedAskLifeDatas` end up empty stay the same.